The audit log preview test seeds its entry with a hard-coded source of 0. It never checks that the printed entry shows where the change came from. If the source column is mis-mapped or left blank in the print, nothing catches it. The test should seed the entry with a real, named audit source such as the debtor journal. It should also require the preview to show that source's readable name, as well as the user, action and description it checks already.

Right now the test inserts an AuditLog row with SourceEnum set to the literal 0. It passes ActionEnum through the @Edit parameter and then checks the preview markup for ANNA, Edit, the description and the company name. The source is the one field the print shows that goes untested. A bare 0 is also a poor seed: it may not match any source the print knows how to name, so a test on it would prove nothing. I'll bind the source the same way the action is bound, by adding @Source set to CInt(EnumAuditLog_SourceName.Debtor_Journal) in the same Hashtable. Then I'll assert that the markup contains ">Debtor journal<".

I prefer a named enum value to another literal number. It keeps the test in step with the enum if the values ever move, and it matches how @Edit is already handled. The expected text "Debtor journal" assumes clsAuditLog.Print turns the enum into that readable label. I still need to look at how Print words the source, because the test pins that exact text between tags. The other checks, the AuditTime value and the Identity lookup stay the same. The test should fail if the source is left out of the print or shown as its raw number.